Many of the player tests reach past the user and call internals directly: they call the ragdoll's faint, set the car seat, toggle head visibility, build a throwaway mission or input block, and assemble their own preview widget. They pass even if the key, wheel entry or menu page that should trigger the behaviour is broken. Rework these tests so each feature is driven the way a player drives it, through keys, the weapon wheel and the menu's pages and events, against the game's real objects. Drop the check for a flag that no player can reach.

Right now P6 faints the player by calling player.ragdoll.Faint(). P4 seats him with player.enterTo.SetSitTo. P16 switches back to the fists with SetSelectWeapone. P15 flips the head with head.SetVisibleHead. P18 and P19 build a bare MissionBase or DisablePlayerInput on a new GameObject, and P11 assembles its own RawImage and EditPlayer_Preview with Kit. Each of these proves the mechanism works once it is invoked. None of them proves that a player can invoke it. If the wheel lost its faint slot or the C key stopped switching views, these tests would stay green. P1 also flips tmp_init_human_traffic on the prefab. That temporary flag is not something play reaches, so I am dropping that part rather than rewriting it.

I am choosing input-driven tests over a separate layer of integration tests beside the unit-style ones. The fixtures already provide Hold, Click and PickOnWheel, so each test can keep its assertions and only change how it triggers the behaviour. The faint needs a slot on the wheel fixture, so the Hud builder also has to place a "Human_Faint" item next to the first weapon. P6 then holds Mouse1, lets a few frames pass, taps UpArrow and picks "Human_Faint". P16 picks "Player_Hand" the same way and asserts that a PlayerWeaponeHand is selected before it times the blend, so the frame counts around the in-between check still add up. TakeGun stays a direct call. Its real callers (loot, the gun shop, missions, the AI) hand it a type and bullets, so calling it with those is already how it is used. I will note that in P7's comment.

For P4 the car should be the traffic's own Lexi, taken from the car pool with GetOrCreateByName and placed by SetPosAndRot, with no input of its own. The player then taps E beside it rather than being handed a sit target. The existing loop still waits for parent_control, and the comment should describe the tap.

Missions need a way in through the menu. I will add a small StartEvent helper: Escape, click "Events", then press the n-th tile one or more times, since a tile not yet open needs three presses. The fade before the event runs on the real clock, so the helper loops up to 300 frames, sleeping 10 ms each, until MissionBase.me appears. P18 uses the time race (Event#3), asserts it is a RaceTime, and checks that the music was silent before and is fading in after. It then leaves the race alone until MissionBase.me is gone. While FadeUI reports Faded it sleeps, because the race waits on the real clock for its cars. After that it checks that music still plays and then stops within 300 frames. P19 starts Drive_1 (Event#5) and relies on its opening cut-scene to block W. It waits until DisablePlayerInput.CountCreated drops to zero, up to 200 frames, and releases W before the final assertion so a failure does not leave the key stuck.

P11 seeds PlayerPrefs "PlayerXml" with a red t-shirt before the game starts. It then opens the edit-player page and checks the page's own preview: a different human, wearing the saved look, rendering into a RenderTexture as wide as the image's rect. That moves the preview-render assertions out of P10. P10 instead clicks the red shirt's icon by its index among the "Icon(Clone)" buttons, instead of calling MakeActive. P15 taps C twice and waits up to 50 frames each time for the head renderer to change.

The edge cases are timing. Clicks only land after a frame, wheel picks need a few frames after Mouse1, and some waits depend on wall-clock time. So I am using bounded loops rather than fixed counts wherever the game waits, and ending every rewritten test with NoErrors.